Calling purchaseManager.init() does nothing today, so no purchase manager exists and the store is never set up. Also, when a purchase completes, the amount it was bought for cannot be recovered. Init should create one manager that survives scene changes, and finished purchases should map back to the requested amount.

Right now the static init() is an empty body. Nothing creates a purchaseManager instance, so Start never runs and m_StoreController is probably never initialised. I want init() to create the instance lazily, only when m_Instance is null, so repeated calls stay harmless. The instance goes on its own GameObject with HideAndDontSave and DontDestroyOnLoad, so it persists across scene loads and stays out of the hierarchy. I prefer that to placing a component in a scene, because callers only need the static entry point.

On the buy path, ProcessPurchase and processPurchaseCallback need to know which amount id a product belongs to. Just before InitiatePurchase, I store two PlayerPrefs entries: the transaction id maps to "android" + _id, and that key maps to _id. Those two callbacks then read the entries back. Whether product.transactionID is already filled in at that point still needs a look. A test should call init() twice and confirm there is only one instance, then check that the stored prefs resolve a transaction to the right id.